The GetProduct response in the Services84 WCF quote service types its payload as the Wcf-namespace Product, not the shared ZenreTix.Services84.Product used elsewhere. Callers get a mismatched type. It should expose the shared Product so results flow straight into existing code.

Today GetProductResponse declares its Response field, and the second constructor's response parameter, as ZenreTix.Services84.Wcf.Product. The proxy classes are meant to carry the shared data contract, and ZenreTix.Services84.Product is probably the canonical type. The Wcf-qualified name points at a separate or stale copy. So whatever the service returns has to be converted before the rest of the code can use it. The fix is to retarget both the field and the constructor parameter at ZenreTix.Services84.Product. The MessageBodyMember namespace and Order stay as they are, and so does the SoTimeZoneHeader base call, so the wire shape does not change.

Adding a conversion shim or a type alias would only hide the split, so I won't do that. The same retargeting is needed in GetProductFromDbId, FindProduct (which returns an array), CreateDefaultProduct, SaveProduct (both the request and the response) and GetPriceList. The Services83 proxies need the same cleanup for StringDictionary and PluginResponse, while the header types move to ZenreTix.Services83.Wcf rather than the shared namespace. Once nothing references the Wcf.Product copy, it still needs a look to see whether it can go. A test should round-trip a GetProduct response through the serializer and check that Response deserializes as ZenreTix.Services84.Product, including the case where the response element is missing.